When re-importing existing templates from a Viz Engine archive, the final completion event always reports Success unless the user cancelled, even when one or more templates failed. Anyone listening for that final event (for example UI or status reporting) is told everything went fine. The final status should report failure when any template in the batch failed, while cancellation should still be reported as a warning.

The re-import loop walks reimportCandidateTemplates and calls ExecuteImportOneCommandAsync for each one. A failure shows up in two ways. The result's Status can be something other than ImportStatus.Success, in which case only an error is logged. Or a VizException is thrown, in which case a per-template Failure event is raised and logged, and the loop goes on. After the loop, ImportFinished is raised with Warning on cancellation and Success otherwise. Nothing from the per-template outcomes reaches that last event, so a batch with failures looks the same as a clean one.

I'll keep a local flag and set it in both failure paths, the non-success result branch and the VizException catch. The final status then becomes Warning if cancelled, else Failure if the flag is set, else Success. Cancellation stays first so that a cancelled run with earlier failures still reads as Warning, which keeps what listeners see on cancel unchanged.

I'll leave the loop behaviour as it is: it still continues past failures and progress still counts failed templates, so the summary is the only new information. Listeners of ImportFinished probably need a look, since a Failure status can now arrive without a Message.

Tests should pin down four cases:
- all templates succeed gives Success;
- one non-success result gives Failure;
- one VizException gives Failure;
- cancellation gives Warning regardless of earlier failures.